Opening this popup when no XdeScene is assigned throws a null reference in OnEnable. The event subscription already tolerates a missing scene, but the initial simulation-state refresh does not. The popup should open cleanly without a scene, and the remaining settings should still refresh.

In OnEnable, the subscription to SimulationStateChangedEvent sits inside an xdeScene null check, so a missing scene is meant to be supported. Further down, though, RefreshSimulationState(xdeScene.SimulationState) reads xdeScene with no guard. When the popup is enabled without a scene, that call throws. RefreshShowTargets comes after it and never runs, and the existing comment even admits the throw. I'll guard that one call with the same null check rather than pass a default state. Without a scene there is no state to show, and making one up could leave the show-all controls wrong.

The comment above the subscription also needs rewording so it states that the refresh is guarded too. OnDisable probably unsubscribes through xdeScene as well, so that still needs a look. A test should enable the popup with a null xdeScene and assert two things: no exception, and RefreshShowTargets still runs. With a scene present, the show-all controls should still take the current state at once.